The test host does not boot the game the way a real build does. Today it jumps straight into the requested scene, so the loading screen never runs and the ads and sheet data are never loaded. The scene builders also break down under a realistic start. The menu scene has no aviaries, yet it crashes when the valter controller tries to select a current aviary. Shop and aquarium buttons are put in every scene rather than only the game scene. Generated animals are missing their type, name, lifetime and speed. I want a start that begins at the loading screen and then reaches the menu or game scene cleanly, with the state dump listing the buttons the player can press. That way scripted sessions behave like the shipped game.

Right now BuildCommon adds ButtonShop and ButtonAquarium to the shared UI, so every scene gets them, including the menu and the loading screen. Once the host starts at the loading scene and the state dump lists every active, enabled button, those stray buttons would show up where a player never sees them. Pressing them would call into shop or aquarium code that may not be set up there. I'll move both Btn calls into the game scene builder, next to where the tanks and valters are created.

The menu builds a single MenuTank through Tank, which probably adds a Valter. I'm not sure the shared managers leave ValterController.valters empty by default, so I'll set it to an empty array in BuildMenu. ValterController then needs a guard: when there are no valters it returns before SelectValter and cameraMove.InstanseMoveToTarget, which would otherwise dereference a null currentValter. Guarding in the controller is better than hacking the scene, because a scene without aviaries is a real case and not a test artifact. Generated animals also need typeInt, a name, lifeTime and startSpeed filled in. Code that runs after the real loading path probably reads these, and a default zero lifetime or speed would make animals die or freeze at once.

A test should check these things. Starting "Menu" runs the loading frame and then the menu frame without an exception. The menu dump has no ButtonShop or ButtonAquarium, while the game dump has both. Clicking a button that changes scene also runs the new scene's first frame.